In the order view model, typing a surcharge percentage that is not a number (or while the field is partly entered or empty) throws an exception and breaks editing. Also, the list of countries offered for the prop country shows the wrong list. Both should behave correctly.

The surcharge setter stores the raw text in its backing field for display. It then calls double.Parse on value.ToString() and assigns the result to _selectedOrder.SurchargePct. Any text that does not parse throws, and that text can be an empty string, a lone minus sign or stray characters while the user is typing. The exception comes out of a property setter that is bound to the UI. I'm switching to double.TryParse and assigning only on success, so the order keeps its last valid surcharge. IsModified is still set and the later unit price update is still flagged either way. That seems acceptable, because the displayed text really has changed. Parsing stays culture-dependent, the same as before. A test should set a non-numeric value and assert that no exception is thrown and that SurchargePct is unchanged, and set a valid number and check it is stored.

The AvailablePropCountries getter returns _availableCountries, while its setter writes _availablePropCountries. Values assigned to it are never read back. This looks like a copy-paste slip, so the getter should return _availablePropCountries. A test should assign a list and read the same list back.